Trace records are reused in place. When a slot is loaded through the Load overload that takes no trace context, it can still carry the TraceContext from an earlier use of the same slot. The record then shows an unrelated context. A record loaded without a context should have no context.

Today the Load overload that takes provider, category, message and args sets Provider, Category, Message, Args and Timestamp. It leaves TraceContext alone. The doc comment says so: only the first overload keeps TraceContext, so a value from an earlier Load of the same slot can remain. Because records are pooled and reused, a record that once held a context keeps it. Anything reading TraceContext then links the entry to the wrong trace.

The simplest fix is to reset TraceContext to default inside this overload, next to the other field assignments. I prefer that to clearing the record on release, because it keeps each Load self-contained and matches how the other fields are overwritten. I'll use default! because the property is probably declared non-nullable. Readers that check TraceContext for null or default will probably need a look. I'll also rewrite the doc comment to describe the new behavior. A test should load a slot with a context, then reload the same slot through the context-less overload, and assert that TraceContext is default.